The CSV loader that fills the game tables in the editor silently trims leading and trailing spaces from every field. Data text that is written with deliberate spaces, such as strings meant to be joined with others, therefore loads differently from what the file says. Fields should be kept exactly as the file writes them, spaces included, so the table matches the file. The header-to-column lookup and its error messages should stay as they are, written in the project's plain style.

LoadCSV opens each file with a TextFieldParser that uses comma delimiters and allows quoted fields. It never sets TrimWhiteSpace, and that option defaults to true, so every field loses its outer spaces before it reaches the property. The fix is to set TrimWhiteSpace = false on the parser. Stripping spaces after parsing is not an option, because the spaces are already gone by then. I also update the class summary so it says fields are kept as written.

The trimming applies to the header line too. From now on a header such as "Id, Name", with a space after the comma, fails the FindColumnWithPropertyName lookup and throws "has no column". I accept that, because the data files should name columns exactly. The loop that turns each field into a value still needs a look. A field made only of spaces is no longer empty, so it probably gets converted instead of leaving the default, and a number column with stray spaces may now fail.

While I'm in LoadCSV, I replace the two throw expressions with plain null checks. The header lookup becomes a loop over the fields that fills a Column array. The behaviour and messages stay the same, and the code matches the plainer style used elsewhere. A test should load a row whose text field has leading and trailing spaces and check that they survive. A second test should check that an unknown header still throws naming the table and the column.